The doc comments on GestoreControlli are written in Italian: the class summary about compatibility checks on the Controlli\XML tables, and the short summaries on CompatibileTipoLav1, StringaCodUffQB and StringaCodUffQD. Contributors who do not read Italian cannot easily tell what the lookups return or how strCC is meant to be built. These comments, and the matching ones in the related table, signing, validation and form classes, should be in English. Their meaning must stay the same, and program behaviour must not change. Identifiers, table and file names, and on-screen labels stay exactly as they are.

GestoreControlli checks compatibility and looks up codes in the Controlli\XML tables. Its class summary explains the data model. Qualification and contribution type come from TIPICONTRIB in QuadroB.xml, the codes come from QB and QD, and the CSC, CA and rules come from Compatibilita.xml. Each INCOMP row is a forbidden combination. An empty field matches any value, ca is searched among the given CAs, and csc is matched as a prefix of the CSC. strCC is a string of two-character CAs joined together, and without a date the checks apply as of today. The member summaries say three more things. CompatibileTipoLav1 receives strCC as a node set from a stylesheet and joins the values. StringaCodUffQB returns the four Mask1..Mask4 flags joined, such as "SSSN", or "" if the code is not valid. StringaCodUffQD returns the description, or "" if not valid. All of this is useful, but it is written in Italian.

I am translating the wording only, and I am keeping every technical detail. I keep the names that are data or code: QuadroB.xml, QB, QD, INCOMP, CSC, CA, strCC, Mask1..Mask4, the "SSSN" example and the "" return value. I also keep the domain terms "quadro B" and "quadro D", because they name sections of the declaration rather than ordinary words. A looser summary would read more smoothly, but it would lose rules a maintainer needs, such as empty fields matching everything and csc being a prefix.

The related classes get the same treatment so the documentation reads in one language. These are TabQB, CodUffQB, TabQD, the Tabelle module, SignClass, the New2005 Validatore and the AzSenzaCC form. Some text must stay exactly as written. The button captions "Continua elaborazione" and "Ritorno" are what the user sees, so they are quoted unchanged. The same goes for the element names Log and Errore, the names gravita and contesto and the value Validazione, and schema names such as Matricola and Azienda. In Tabelle the escaped &lt; and &gt; inside the XML doc comment must stay escaped, or the comment stops being valid XML. The reference to Util_ListaQB.dv4C stays as it is. I translate the "31/12/9999 counts as Al = Dal" rule carefully, because Righe really does that replacement.

No executable line changes, so there is nothing new to test for behaviour. What I do need to confirm is that the project still builds and that the XML documentation output has no malformed-comment warnings. Any existing tests for the compatibility lookups should still pass unchanged.